Reading a boolean setting from the current user's registry only falls back to the caller's default when the whole subkey is missing. If the subkey exists but the value doesn't, the setting silently reads as false and nothing is saved. It should return and persist the default instead.

The bool reader opens the subkey under Registry.CurrentUser. When OpenSubKey returns null, it calls SetValueInRegistry with defaultvaluetobesaved and returns that default. Otherwise it hands rKey.GetValue(registrykey) straight to Convert.ToBoolean. For a missing value GetValue gives null, and Convert.ToBoolean(null) yields false. So a setting whose default is true comes back false whenever the key exists but the value was never written, for example when another value in the same subkey was saved first. The default also never gets written, so the situation persists.

I'll read the value into a local and treat null the same way as a missing subkey: write the default and return it. Otherwise I parse as before, so stored "True"/"False" strings behave unchanged. The catch block still returns false on exceptions. A test should cover an existing subkey without the value and a default of true, expecting true back and the value written. A stored "False" must still read false.